When a tile is switched on with the animated path, its highlight color and scale pulse start only after a delay. If the tile is switched off or set directly during that delay, the pending animation still runs later and turns the tile back to the active color. The tile should always show the state it was last given, with its scale back at normal.

Right now the animated activation builds a local DOTween sequence. It inserts a color tween to activeColor and a scale-up at 0.8 s, and a scale-down at 1.15 s. Nothing keeps a reference to that sequence. The deactivate branch sets bg.color to deactiveColor at once, and UpdateColor sets the color directly. Neither can stop the sequence. So a deactivation, or an instant update, that arrives inside that window is overwritten when the delayed tween fires. The tile ends up colored active while its state says inactive, and it may also be left mid-scale.

I'll store the sequence in a field, colorSq, and call Kill(true) on it before the instant deactivation and at the top of UpdateColor. I complete rather than plainly kill so the scale tweens finish at 1 instead of freezing at 1.05. The color then lands on activeColor, and the following assignment immediately replaces it.

colorSq is null until the first animated activation. I still need to check how DOTween's Kill extension handles a null tween, since it is called on null there. A second animated activation during a pending one replaces the field without killing the old sequence, which should probably be looked at too.

A test should activate with animation, deactivate before 0.8 s, and then check after 1.4 s that the color is deactiveColor and the scale is 1.